The helicopter script hard-codes its analytics event strings and the "Laser" collision tag as literals in several places. These include the level-start event format, the survival-mode per-interval and end events, and both laser tag checks. A typo in any copy would silently split analytics data or break laser damage. The same strings are duplicated across the project. They should each live in one shared place, and the events and collision behaviour should stay exactly as they are now.

Right now Helicopter builds its level-start event with an inline "Episode{0}:Level{1}:Start" format string. The survival coroutine reports a long "SplashStart:MainMenu:PlayButton:ModeScreen:SurvivalMode:SecondSurvived" prefix with the seconds appended each time t reaches t_lim, then an ":End" event when the loop exits. Collision handling checks the "Laser" tag in two spots, once with Equals inside the nested branch and once with CompareTag at the outer level.

The fix is to stop hand-writing these strings. The event strings are analytics concerns, so they belong next to ReportEvent as members of GAController: a LevelPlay format, a SurvivalSeconds prefix and a SurvivalEnd value. The tag belongs in GameConstants as TAG_LASER, alongside the scene names and preference keys being centralised elsewhere in the project.

I want the new members to hold the same text, or else to be deliberately chosen names. The LevelPlay format must keep two placeholders in episode-then-level order, because string.Format still passes CURRENT_EPISODE and CURRENT_LEVEL. The 10 damage and the shield handling stay as they are. TAG_LASER must match the Unity tag exactly, since CompareTag fails on an unknown tag. I still need to check other scripts for leftover "Laser" literals.

A test should check that laser hits still apply 10 damage, or go through the shield when one is active. It should also check that the survival events fire at the same 30-second intervals with the same prefix.